The test methods for the daily-activity features in Game.Tests carry names like Job88_DailyListJoin, Job105_ArenaChallenge and Job110_PetBattleResult. The JobNN prefix is a number from a work list that means nothing to anyone reading a test report. It also makes the tests appear in an order that has nothing to do with the feature each one covers, and the numbers are not even in sequence in the file. I want each test named only for the behaviour it checks, so that failures are easy to read. The test bodies and their assertions must stay as they are.

Every test in this fixture is named with a JobNN_ prefix followed by a description: Job88_DailyListJoin, Job89_DailyCopyEnterAndBuy, Job94_FieldBoss, Job110_PetBattleResult, and so on. The description after the underscore already says what each test covers, such as the daily list, brave trials floors, the field boss, the arena, the cross-arena rank, square dance or the pet battle result. The number adds nothing a reader can use. The file also shows it is not a reliable order, because Job86_MaterialAndMoneyCopies sits after Job97, Job102 comes before Job101, and Job104 comes after Job109.

The fix is to drop the prefix and keep the descriptive part exactly as written, so DailyListJoin, GuardGoddessEnterAndBuy, BraveTrialsFirstKillAndSweep, CrossArenaPrepare and the rest. I thought about renumbering the tests to match their order in the file, or grouping them with a feature prefix such as Arena_ or Trials_. Renumbering keeps a meaningless token that will drift again the next time a test is added. Feature prefixes are mostly redundant, since names like ArenaChallenge, ArenaRecord and ArenaKingWorship already start with the feature word. Plain descriptive names are the smallest change that meets the need.

The test bodies stay untouched. Home(), OpenDaily(), OpenTrials, OpenArena, the m_game.Server.Command strings and the path constants like DailyList keep working exactly as they do. Only the identifiers after public void change, and every method keeps its [Fact] attribute.

I need to check for collisions inside the class. A method named FieldBoss or QuizAnswer could clash with an existing private helper or field of the same name, and that would cause a compile error or confusing overload resolution. The helpers I can see are Home, Counts, SetProp, See, ToMap, OpenDaily, OpenTrials and OpenArena, and none of them match the new names. I still need to check the rest of the class, any partial declarations of it, and any base class before settling on the names. The same risk applies to nested types or constants, for example something called Arena or Trials. Those are used as path prefixes, and ArenaChallenge is a different identifier from Arena, so they are probably fine.

Outside this file, anything that refers to these tests by name has to follow the rename. That includes xUnit filter expressions in scripts or CI configuration, such as FullyQualifiedName~Job105, trait lists, skip lists, and documentation that cites a job number. Because other test fixtures might share the JobNN convention, I should search the whole repository for "Job" followed by digits and an underscore. That will show any leftover prefixes and any references that still point at the old names.

Nothing new needs to be tested, because behaviour is unchanged. The check is that the project builds and that the test runner finds the same number of [Fact] methods as before, all passing under their new names. A quick listing of the discovered tests should show no JobNN names left and no duplicates. That confirms no method was lost in the rename and none collided with an existing member.